Some local variables in this game state class have cryptic names (pckUp, tempb, tempam) that make the code hard to read, especially in the four near-identical per-player options-window blocks and the wall-walk movement setup. The viewport aspect-ratio update also carries an unnecessary-looking cast on the camera. I'd like these spots cleaned up so the names say what the objects are and the camera code reads directly, with no change in game behavior: same pickups, same button wiring, same movement values, same viewport sizing.

The pickup spawner builds a PickUpObj, sets its type (HP among others) and gives it a random Position with each axis scaled by 20000. The options-window setup, for each of Player0 through Player3, finds the ControlsButton and QuitButton in that player's OptionsWindow and hooks ControlsAction and ExitAction onto their Actions. The wall-walk branch creates a WallWalkMovement for the player if it lacks "wallwalk", with MaxSpeed 1000, Friction 2500, Acceleration set to Friction plus 1500, AngularVelocity -1.0f and Gravity (0, -4000, 0), then adds it. None of that logic is wrong. The trouble is the names: pckUp is a clipped spelling, tempb and tempam say nothing beyond "temporary", and a reader has to work out from the type what each one holds.

I'm renaming them to pickup, button and movement. They're short, match the types (PickUpObj, Button, AgentMovement) and read naturally next to calls like movement.Friction or button.Actions. I thought about collapsing the four player blocks into a loop over the player index, since only the "PlayerN" prefix differs, but that's a structural change with its own risks around string building and the ContainsKey checks. I'll keep it a pure rename and leave any deduplication for later.

Because C# won't let a local shadow another local or parameter in an enclosing scope, I need to check each enclosing method for anything already named pickup, button or movement. A field with one of those names would compile, but it would make the code confusing, so I'll look for that too. Naming a local button beside the type Button is legal and easy to read. Each player block declares its own button inside its own braces, just as tempb was declared per block, so the four declarations don't collide.

The other change is in the viewport effect code, where port.Camera is cast to Frustum before AspectRatio is set. The cast only makes sense if the declared type of Camera lacks AspectRatio, and I think Camera probably derives from Frustum, which would make the cast redundant. I still need to confirm that the member resolves to the same property without the cast. If a Camera type hides AspectRatio with its own member, dropping the cast would call a different setter, so I'll check the Camera and Frustum definitions before relying on it. If it's the inherited property, the assignment of ActualWidth over ActualHeight, both cast to float, does exactly what it did before.

No other code needs to change. These are locals, so the renames stay inside this file, and the string keys like "Player0/Options/ControlsButton" stay as they are. The comment about Acceleration being kept 1500 above Friction still matches the code after the rename.

Since nothing is meant to change in behavior, the main check is that the project compiles and that a few runtime paths still work. Clicking Controls and Quit in each player's options window should still fire the right actions. Entering wall-walk should give the same speed, friction, acceleration and gravity. Resizing a split-screen viewport through the effect should still update the camera's aspect ratio to match the new dimensions. A unit test that sets viewport dimensions and checks the camera's AspectRatio would cover the one spot where an expression changed and not just a name.